The exercise editor and the category screens use their own names for exercise types and category kinds, such as the editor's type names or "EducationCategoryType" and "PathOfUse". The business-layer dictionary does not know these names, so the new-exercise dialog and the category details screens cannot select or store a type. The editor also marks gap boxes in its text with square brackets, and the dictionary does not define these marks. Please let the dictionary accept the editor's names and box marks. Each editor name has to resolve to one of the existing types or kinds, so stored exercises and categories keep their values.

The dictionary's Exercise section has a Delimiter class with two marks, CorrectAnswer '@' and FalseAnswer '#'. It has no mark for where a box starts or ends in the editor's text. The Types enum already holds legacy alias names that point at other members, for example WyrazySluchanie2 = UzupelnianieLukIII, LaczenieKolumn = LaczeniePar and Slide = Slajd. CategoryType has Difficulty, Branch and Subject as single bits, and CourseType = 7. The editor side uses names for both enums that neither enum has. FNewExercise reads the chosen type with GetSelectedEnum<ExerciseTypes>, and the new text-conversion helpers need a box start and end character.

I want the mapping to be a pure name-to-value step with no new values. The enum already handles old names by aliasing, so I'll follow that pattern. Each editor name becomes an alias of an existing member. I decide which member from the type pictures (Exercise_NN_...) and from the components the editor shows for each type. Where those don't settle it, I follow the editor's own order of names within one family of box sizes and within the moving-box names. I could add a separate editor enum plus a conversion function, but then every combo and every save path would have to translate, and a missing case would only show up at run time. Aliases keep the stored integers unchanged and let GetSelectedEnum work directly.

For CategoryType I'll make Type and EducationCategoryType aliases of CourseType. PathOfUse becomes an alias of None, because the category screens use it for the type picker's starting state, before any type is chosen. UCTabCategoryDetails shows Text.Category(Current.Type), and an alias has the same value, so the display text for a course-type category stays whatever it is for CourseType today.

Aliases have a cost. When several names share one value, Enum.ToString and Enum.GetName may return any of them. Enum.GetValues also returns duplicates. I need to check whether the exercise document's type attribute is written by name or by number. If it is written by name, a type could come back under an editor alias, which would confuse anything that compares strings. I also need to check how the type combo is filled, since listing every enum value would show repeats. Several editor names point at the same member, so those names cannot be told apart once stored. I'll accept that, because the stored model has only the existing types. Some of the drag-and-drop names are my best reading, and they are worth confirming with whoever owns the editor.

For the box marks I'll add BoxStart '[' and BoxEnd ']' to Delimiter, next to the answer marks. The conversion routine uses them in a simple way. It looks for the first ']' after a '['. A '[' with no closing mark after it stays plain text. If a box has a '[' inside it, the box still ends at the first ']', so it is not treated as nested. A bracket that appears inside HTML markup, such as an attribute value, would also be taken as a box boundary. That is worth knowing, but the editor probably does not produce it.

Tests should check that every new alias has the same value as its target member, for example Section_with_sorted_combo equal to ComboBox_Section and PathOfUse equal to None. They should also check that BoxStart and BoxEnd are '[' and ']'. Through the helpers, "Ala ma [kota]." should give the text "Ala ma ", the box "kota" and the text ".". An unclosed '[' should stay text, and converting to stored form and back should give the same text. Finally, a test should confirm that no stored value depends on which alias name the runtime picks.